Three small gameplay bugs need fixing, with tests to match. Recycling a pooled instance does not return it to its pool, so the next Create makes a new object instead of reusing it. Stumbling to the left records the state as a right stumble. After slow motion ends and the time multiplier goes back to exactly 1, jump and slide animations stay slowed down.

In PoolingManager.Recycle the check is m_ManagedObjectPools.ContainsKey(obj). The dictionary is probably keyed by prefab, so a live instance such as b.gameObject misses it and goes to Destroy(obj) instead of back into its pool. When the key does match, the loop destroys pool.Objects[0] and returns at once, whatever object was passed. I will walk every pool's Objects, compare each entry's gameObject with obj, recycle only that entry, and otherwise fall through to Destroy. A reverse lookup from instance to pool would be faster, but the pools are small and a scan keeps the code simple. The test recycles b, steps a frame, and asserts that Create(coin) hands back the same b.

In PlayerAnimation the left branch of Stumble plays the STUMBLE_LEFT clip but sets m_playerAnimationState to STUMBLE_RIGHT. The existing test expected that wrong value, so its Stumble(true) expectation becomes STUMBLE_LEFT. UpdateAnimationSpeeds wraps the jump, double-jump and slide speed updates in a PlayerUpdateTimeMultiplier != 1f guard. When the multiplier drops to 0.5 and then comes back to exactly 1, the guard skips the reset and the slowed speeds stay. I will drop the guard so those speeds are always set from the clamped multiplier. The test currently restores speed with 2f, which passes the guard and clamps to 1, so it never hits the bug. It should use 1f and assert JumpSpin back at 1 and DuckSlide at 0.7.